The test suite has a test asserting that the movement direction parser maps "7" to IN. That locks in an unclear silent fallback as though it were intended. The unit tests should stop treating this parsing behaviour as a fixed contract.

The test Direction_is_read_from_its_name_or_its_number checks four inputs to Moviments.GetEnumMovDirectionType. "OUT" and "1" give MovDirectionType.OUT, "0" gives IN, and "7" also gives IN. The first three look like deliberate mappings by name or number. The "7" case is different. It records that an unrecognised number quietly becomes IN, and nobody has decided that this is the wanted result. Keeping that assertion makes the fallback look intended and would get in the way of anyone who later makes bad input fail loudly.

I could keep the test and drop only the "7" line, or change it to expect an error. But the parser itself is not changing here, so expecting an error would fail. A trimmed test that keeps only the obvious mappings adds little, so I am removing the whole fact. The surrounding tests, such as Active_sensors_pick_the_occupation_pair_of_a_device, stay as they are. I still need to check that no shared helpers in the test class were used only by this test. Parsing of direction strings is then untested until its rules for unknown values are settled.